Throwing a LorvaraNativeException today means spelling out every argument, even when there is no inner exception and the error is not yet handled. The constructors should accept the common short forms so callers can just pass an exception or a message, for less noise at every throw site.

Both constructors of LorvaraNativeException require all their parameters. The one that wraps an Exception always wants an innerException, which callers must pass as null when there is no original. The message constructor always wants the handled flag and an innerException, even though the usual case is an unhandled error with nothing to wrap. I plan to give these trailing parameters default values: innerException defaults to null in both, and handled defaults to false. The documentation already says "Use null if not original exception", so null is the natural default. I prefer defaults over extra overloads. They keep one constructor body per shape, and the existing Handled-flag handling for wrapped exceptions stays where it is.

Existing callers that pass every argument still compile and behave the same. One thing needs checking: another overload in the class might take (String) or (Exception) alone and so become ambiguous or shadow these. The event-args class gets a similar default, with clearAnalysisResult defaulting to true. A test should build the exception from just a message and confirm it is not handled and its InnerException is null. It should also build one from just an Exception and confirm the message carries over and InnerException is null.